The organization statistics overstate two figures. The member count includes members whose state is not active, and today's top-up total includes top-ups that were later undone. The dashboard should count only active members and sum only top-ups that were not undone, so operators see accurate numbers.

GetStatisticalData builds a single select of scalar subqueries keyed on @OID. MemberCount counts every Member row for the organization, whatever its state. TodayInMoney sums every CardInMoney row created today. TodayConsume already filters on IsUndo=0, so the top-up total is inconsistent with it. The fix mirrors that existing pattern: add state=1 to the member count and IsUndo=0 to the top-up sum. I am not changing the query's shape, and CardCount and the balance sums stay as they are. I assume state=1 means an active member. That should be checked against how the rest of the code sets state.

The existing test inserts one member and one top-up, so it can't tell the filtered query from the unfiltered one. I'll add an inactive member (state 0) and an undone top-up of 50 (IsUndo 1) for the same OID and card. MemberCount must still be 1, and the top-up assertion should probably stay at 200 rather than 250. Both rows have to set the new columns explicitly, so their values don't depend on column defaults.